The 2D minimap code decides whether a cell is empty by comparing the cell's `Id` with `DungeonDefine.eMap3dId.NONE`. It is comparing against the wrong enum. The minimap should use the 2D map-id set for these checks, which happen during build, reveal, neighbour reveal and darkness toggling. That keeps the code consistent with the rest of the dungeon code and lets it compile once the 2D and 3D ids are separated.

In Map2dObject there are four places that skip empty cells: the minimap object setup loop, the early return in the single-cell reveal, the neighbour loop, and the loop that sets `IsVisibleAbnormalMask` for darkness. All four compare `mapData.Id` to `DungeonDefine.eMap3dId.NONE`. Elsewhere, `DungeonUtil.IsFloor` and `IsPassage` take a `DungeonDefine.eMap2dId`, so `MapData.Id` is probably typed as the 2D id. C# will not compare two different enum types without a cast. Even if it did compile, the check would only work by accident if both NONE values happen to share the same number. The proper fix is to compare against `eMap2dId.NONE`.

A cast or a numeric comparison would also make the code compile, but either one would hide the mismatch, so I am not using them. Other files are also dropping `using DungeonDefine;` and renaming enum members such as `eDirection.MAX` to `eDirectionMax`, so I should look for any remaining references that need the same treatment. The reveal logic does not change: explored cells and empty cells still return early. A test should check that a NONE cell is hidden on the minimap, is skipped during reveal, and is left alone when darkness is toggled.